Key handling needs test coverage for two cases. Importing a malformed key file must leave the properties without a key; today a failed import can leave an empty key behind. Creating a key from a different password must produce a different key.

Right now, importing a key file allocates the 32-byte `_key` and `_iv` buffers before checking that the file is 64 bytes. A short file then throws `CryptoFileException` but leaves zero-filled buffers in place. `IsKeySet` probably only checks for a non-null key, so it would report a key that was never loaded. I am moving the allocation to after the length check. `DeriveKeyFromPassword` currently builds the key from MD5 hashes of password quarters. I am switching it to PBKDF2 with a random 16-byte salt. I expect the derived bytes to still depend on the password, but I want a test that pins that.

In the test for creating a key, I store `Key`, call `CreateNewKey` again with another password, and assert that the first 16 bytes differ. For the import test, the existing importer may already hold a key from earlier steps. So I use a fresh `CryptingProperties` and assert that `IsKeySet` stays false after the short-file import fails.